When invoices are typed into the credit-note operations screen (xFEC590010) by series and folio, the balance shown for each one is wrong whenever two series share a folio number. For example, invoice 1 of series A and invoice 1 of series B, both posted to the same customer account, each show the combined balance of both. Each typed invoice should show only the balance of its own series and folio, so a credit note is applied against the right outstanding amount. This matters because folio numbers restart per series, so the clash is routine.

The balance comes from GetSaldoFactura, which sums charges less credits of the account's movements. When it gets a FolioNumber, it treats the Folio argument as the series, but it then searches only on CveCtaContable and NumReferencia equal to the FolioNumber. The series is never used. Two invoices of folio 1 in different series, posted to the same customer account, both match. The screen then shows their combined balance for each row instead of 116 and 232.

The root cause is that the posted movement only records the bare folio number in NumReferencia. The series ends up only inside free text such as CveBusqueda2 or ReferenciaMovto. I could filter on CveBusqueda2, but its content varies by writer: invoice posting puts a referencia there, payment complements put the operation number, and the CxC payment movement puts Serie & NumFactura. It isn't a reliable series key. Parsing ReferenciaMovto text would be worse. A dedicated SerieReferencia column on the poliza entity, next to NumReferencia, is the clean fix. The query can then add "AND SerieReferencia = @p2" when a FolioNumber is given. When FolioNumber is Nothing, the old single-reference search stays exactly as it is, so callers that pass only a reference keep their behaviour.

Every place that writes a movement referencing an invoice has to fill the new field. Otherwise the stricter query will miss it. Invoice posting sets NumReferencia from the header's FolioNumber, so it should take SerieReferencia from FolioSerie. In payment complements, the per-document customer credit uses d.Folio as the reference, so it gets d.Serie. The bank line and the no-documents customer line reference the operation rather than an invoice, so they get an empty series. The CxC payment movement builder already knows Serie, so it sets it. The cancellation routine builds reversing movements by copying columns from the stored rows, so it must copy SerieReferencia too. Otherwise a cancelled payment's reversal would no longer offset the original within the series.

There are a few edge cases. Movements posted before this field existed will have an empty series, so they drop out of series-qualified balances. That probably needs a look at existing data, or at whether the book schema adds the column with a default. I also still need to check that the book definition really gains a SerieReferencia column so FindAll can filter on it. Any other writer of NumReferencia I haven't touched would also need checking.

The test should reproduce the clash end to end rather than call GetSaldoFactura directly. It creates two fresh random series and inserts an invoice of folio 1 in each, with totals 116 and 232, for one customer whose account is 1105-001. It stamps them and posts each one through ContabilizaFactura. It makes sure the prerequisites exist: the customer, eConfigGral with the IVA account, the SERVICIO product and a branch. It then opens xFEC590010 with a credit-note series assigned through SerieInfo, types each series with folio 1, and presses btnAdd.

The test asserts that gridOperations has two rows, using the captured answer texts as the failure message. It also asserts that the Saldo column reads 116 and 232 in order. Before the fix both rows would read the sum. The test sets IdSINFProject to 0 while the screen runs and restores it afterwards. It wraps the stamping, posting and screen steps in the user-series and stamping helpers so the test stays isolated.